Several user-management operations for drivers and service managers do not work. New drivers and managers, edits, status changes and profile updates often are not saved. New users can get clashing ids. Users editing their own profile get "Phone number already exists" or "Email address already exists". Uploaded profile images can be stored without a file extension. The driver list shows the same assignment for every driver. The dashboard reports wrong job-status, service-manager and repair-status counts. Each of these should save and report correctly, because admins depend on these screens every day.

The most common fault here is how the code uses the tenant DbContext. Every call to `_childDbContextFactory.CreateDbContext(domainname)` returns a new context. The create and update methods call `drivers.Add`, `servicemangers.Add` or `Update` on one instance and then call `SaveChanges` on another, fresh instance that tracks nothing, so nothing is written. `UpdateUserStatus` has the same fault: it loads the driver from one context, changes it, and saves a different one. The profile-update method loads the entity from the child context but calls `_truckContext.SaveChangesAsync()`, which does not track that entity. In each method I will create one context with `using var childDb`, use it for both the read or add and the save, and let it be disposed at the end of the method. In the list queries I will also use that single `childDb` inside the `SelectMany` and the subqueries, rather than building new contexts inside the expression tree.

The id computation is also wrong. For a new driver, the code takes the highest id only among drivers whose `role_id` matches the role, so a driver with a different role can already hold the next id. The two service-manager creation paths read from the `drivers` table, although the record goes into `servicemangers`. Each path should take the maximum over the table it inserts into, with no role filter. This max-plus-one scheme can still race under concurrent inserts, and this change leaves that as it is.

The duplicate checks in the update paths have the wrong logic. For the phone check, `existingUser` is found by `user.PhoneNumber`, not by the number being saved. Then the check throws when `existingUser.id == user.Id`, which is the case where the user keeps their own number. The email check throws on `==` in the same way. I will look up the superadmin by `updatedPhoneNumber` and `phon_country`, the same predicate the second check already uses, and throw only when the match belongs to a different user. This fix has to be made in all three update methods. I still need to check whether `existingUser` can be null on the email path.

For images, building the file name from `Path.GetExtension(FileName)` gives an empty extension when the client sends a name without one, which probably happens with mobile or blob uploads. I will add a small helper that takes the `IFormFile`. It uses the file name's extension when there is one and otherwise falls back to the content type. Every upload path calls this helper, so the behaviour is the same in each. In `GetAllUsersAsync`, the latest-assignment subquery has no `driver_id` filter, so every driver gets the globally newest row. The fleet query already filters on `driver_id == d.id`, and I will do the same here.

The dashboard has three bugs. The job-status loop counts drivers whose `role_id` equals the job status id, so it should count `trip_creation` rows by `order_status`. `jobstatus[0]` and `jobstatus[1]` depend on order and throw if the list is short. I will pick the entries for status ids 2 and 3 with `ElementAtOrDefault`, which returns 0 when a status is missing. The first tuple element repeats `totalFleetfinal`, but it should be the service-manager total, which is the sum of the `totalServicecount` list. The repair counts group by status and then take `FirstOrDefault`, so only one bucket is ever filled. Grouping everything into a single group and counting each status inside it fixes this.

Tests should cover several cases. Creating and updating a driver or manager must persist the record. Ids must not collide across roles or tables. A user can save their own phone and email unchanged, and another user's number is rejected. An upload without an extension is stored with one. Each driver shows its own latest assignment. The repair counts are correct when all three statuses are present.